When a user stops an environment scan, the scan keeps going. Models still waiting in the queue are launched as process slots free up, and the scan never counts as finished until the whole queue has drained. Stopping should prevent any further scan processes from starting and let the scan complete once the running ones exit. Failures while reading scan results should also propagate to the caller instead of being logged and ignored.

Today the start loop in the tick only looks at two things: whether `_modelsMap` still has entries and whether `_processesMap` is below `maxThreads`. Cancelling through `_cancelTokenSource.Cancel()` stops the statistics loop and any running import. The comment there says outright that it does not stop the Start loop. So after a stop, queued models keep getting launched. The completion check needs both maps to be empty, so `_estimationCompleted` is only set once every queued model has run. I want the cancellation token to be the signal, since it already exists and is already triggered on stop. Adding a separate stopped flag would duplicate it. The launch loop will break when cancellation is requested. Completion will accept an empty process map together with either an empty model map or a requested cancellation. Processes still running count until a tick sees they have exited, so completion waits for them. That is the correct edge case, and the leftover models simply stay unprocessed. The comment near `Cancel()` needs updating to match.

Separately, `ReadScanResults` logs its exception and swallows it, so callers carry on as if results were read. I'll rethrow after logging. Callers probably need checking to make sure they handle the exception. A test should confirm that after cancellation no new process starts, and that completion is reached once the running processes exit even with models still queued.